Several test classes each keep their own private copy of the same check: whether a value lands on one of a square's up-to-three targets. LevelManagerTests, HelperTests and LevelTests each define it, and the copies differ slightly. One guards against a negative result and the others do not. A second helper, for whether a square is free, is also kept locally. Any change to what "hits a target" means has to be repeated by hand in each copy. The tests should share one definition of these board checks so that every suite judges a capture the same way.

In LevelManagerTests, a static OnTarget(lM, x, y, v) compares v against levelTarget[x, y, 0], [1] and [2]. It is used for two kinds of check. One is that no playable square starts on its own target. The other is a set of tutorial-level assertions: that a particular sum, quotient or value such as 4 or 5 captures a given square. HelperTests has a near-identical OnTarget and a Free helper. LevelTests has Hits, which adds an r >= 0 guard, along with Result and the dx/dy direction tables. The Play static class already collects shared test driving, so these board predicates belong there too.

I'm keeping LevelTests' form, with the r >= 0 guard, as the shared check. An unused target slot holds -1. Without the guard, a value of -1 (LevelTests uses -1 for a refused swipe) would match an empty slot and count as a hit. Choosing the unguarded OnTarget as the shared version would spread that weakness into LevelTests. In LevelManagerTests the guard changes nothing. The start-state check runs right after the value is asserted to be in 0 to 99. The tutorial assertions pass non-negative literals or sums and quotients of board values. The calls therefore keep their meaning, and the local OnTarget can go.

The shared check takes the LevelManager explicitly rather than relying on a field. LevelManagerTests builds its own manager through its loader. HelperTests holds lM statically and can pass it along. I keep HelperTests' two-argument OnTarget as a thin wrapper, because its call sites read better that way. Its Free and its First search move to the shared free-square check. LevelTests drops Hits and its direction arrays. Its neighbour loop then runs d from 0 to 3 over the shared tables instead of 1 to 4, so those tables probably lose the old zero entry at index 0. I need to confirm that the index change in Best lines up with the shared tables' layout. The remaining callers of Result also still need a look.

The tests themselves check the behaviour. After the swap, the start-state check must still fail any level where a square begins on its target. Each tutorial assertion in levels 300000 to 300023 must still pass with the same values. If any of them flipped, the shared helper would not be equivalent for non-negative inputs.